The chart screen no longer builds against the current chart model and shared library. It still reads axes, a chart-type field and colours that the chart record no longer offers, and it leans on helpers, a title setter and a static toolbar setup that are gone. The screen should again open a chart and plot the first of its three named series, labelled with that column's header, on the theme background with its toolbar. Users also need to export the plotted chart as an image, saved under a file name taken from the chart's name.

Today the screen's chart builders take the y path from `chart.Axes.First(c => c.Selected).Path`. The label on the next line already calls an `Axes()` method that the class never defines. The scroll view colour reads `chart.AllAxes[0].Color`, and the chart type comes from `chart?.ChartType`. As I read the chart record, it probably now carries `Type`, `XAxis`, `Name`, `Description` and three series column names, `Series1` to `Series3`, but no axis objects. The screen also uses `NavigationEdgeInsets` and `IndicatorColor` without declaring them. It calls `SetTitle`, takes its background from `NativeUITableViewController`, and configures a static `Toolbar`. None of these fit the current library, so the screen does not compile.

I could put an axes collection back on the chart model. The data is already here, though: three named slots, plus the column list with headers. So I'll build the series list locally in a private method. Slot i binds to the path `Series{i+1}` in the chart data and is selected when its name is non-empty. Its short name is the matching column's `Header`, falling back to the raw name when `columns` is null or has no match. Colour is white for every slot, which also covers the scroll view background that used the first axis's colour. That leaves the database model alone, and the three chart builders (xy, circular, triangular) all get the same path and label. I rebuild the list on each call. It is three small objects, so I don't cache it.

Next come the smaller fixes. Chart type reads `chart?.Type` through `Constants.StringToReference`, which returns the one-based position of a name in a comma list and 0 when the name is absent. That matches the `> 0` checks already in place. The title becomes a plain `Title` assignment. The background comes from `Theme.BackgroundColor`. The toolbar is shown through `new Toolbar().ShowToolBar(chartToolbarDelegate, this, toolbarButtonsType)` instead of setting static fields one by one. I define the back-button insets as zero and take the indicator tint from `iOSHelper.NavigationBarText`. The usings are updated to match.

`sfChart` also needs care. It gets its background and delegate set in one block, and is created with `new SFChart()` in the layout block. If the configuring code runs before the creating code, that is a null dereference. If it runs after, the fresh instance replaces the configured one and loses the delegate. I'll initialise the field at declaration and change the later line to `??=`. That way there is one chart object, the one that gets configured and laid out.

For export, I'll add a public method that renders `sfChart.Layer` into an image context the size of `sfChart.Frame` and returns the image. Alongside it goes a file-info property whose file name is `chart?.Name`, so a null chart gives a null name rather than a crash. One edge case matters: before layout the frame may be zero-sized, and a zero-size image context is not useful. Callers should export only once the screen has appeared.

Tests should pin down several things. With a chart naming only its second slot, the plotted path is `Series2`, and the label is that column's header. With no matching column, the label is the raw name. An empty slot is never selected. After showing the screen in a window, the exported image's size equals the chart view's frame size. The export file name equals the chart's name. The toolbar buttons from `toolbarButtonsType` appear on the navigation item. The chart type string selects the expected series kind.